The BaseCamp dealer integration quote generation code no longer builds against the current shared libraries. Several calls it makes into the data access layer and the quote pricing totals helper use an out-of-date parameter style. Some type names it relies on are now ambiguous because more than one imported namespace offers them. Other projects in the solution are being brought in line with the same library updates. This code needs to compile again and keep behaving as before. That covers client lookup for on-demand quotes, stray-info retrieval, and per-line-item price totals.

Three calls in this file now pass their result variables with the wrong modifier. It calls `dataAccess.GetClientsForUser` with `ref clientList` and `dataAccess.GetBaseCampDealerIntegrationStrayInfo` with `ref strayInfo`. It calls `QuotePricingTotals.CalculateTotalPricesForLIM` with nine `ref` arguments: the eight totals and `isDirty`. The library side now declares these as `out` parameters, so the file fails to compile. The fix at each call site is to switch to `out` and leave the return-code checks untouched. The `UnableToGetClients` and `UnableToRetrieveStrayInfo` branches, each with its `goto Finish`, stay as they are.

Switching `ref` to `out` changes meaning, so I need to check one thing before relying on it. With `ref`, a callee can read the incoming value. With `out`, it cannot, and it must assign every parameter. For `clientList` and `strayInfo` this is probably harmless, since they are pure results. The totals are the real question. `CalculateTotalPricesForLIM` runs inside what looks like a per-line-item block. If it ever added into the caller's running totals, `out` would reset them on every call. The library's new signature almost certainly means it now assigns fresh values. Even so, I still need to look at how `totalListPrice` and the others are declared and used after the call, to confirm they are per-LIM values and not accumulators.

The other build problem is name resolution. The file imports both `WeltaRia.LineItemOptions` and `ZALDETIA.LineItemOptions`, and that probably produces ambiguous type references. I drop the `ZALDETIA.LineItemOptions` import instead of fully qualifying every use. For `LocalUnitConfigurationDataAccess` and `RemoteDataAccess`, a file-level alias pins each name to `FENMERO.UnitConfigurationDataAccess` and `ZALDETIA.RemoteDataAccess` respectively. That keeps the existing references in the body unchanged and avoids editing every use site. I considered removing one of the clashing `using` directives instead. It is riskier, because other types from those namespaces are probably still used here.

A clean build is the first check. Beyond that, a test should cover a few paths. One is an on-demand request by a non-manufacturer user who does not own the quote, which should still get the client list and fail with `UnableToGetClients` when the lookup fails. Another is stray-info retrieval for a quote ID, including the failure code. The last is a quote with several line items, checking that each line's computed prices and dirty flag match what they were before. That last check is what would catch any accumulation behavior lost in the `out` switch.